The concrete edge failure check gives wrong results in two places, in both shear calculation passes (the one that fills the fscefa… values and the one that fills the gscefa… values).

First, the "third failure, figure 1" case measures from the wrong edge. It uses the distance to the negative c2 edge, but this case needs the positive c2 edge.

Second, for some load directions the computed load angle to the edge comes out far above π. This makes the angle factor, and so the utilisation, wrong.

Both passes should use the correct edge distance and keep the load angle between 0 and π, so the reported edge failure ratios can be trusted.

In both calculation passes, each concrete edge failure case sets up a geometry: edge distance C, side distances cr and cl, and sd and ev. It then calls ConcreteEdgeFailure, divides vsda3 times gammavrkc by vrkc, and passes the ratio and a flag code to GetMaxCefg. The block headed "第三次破坏图1" sets C to c2n while cr is c1p and cl is c1n + 2*s1. For that figure, the edge being checked is the positive c2 side, so C should be c2p. Using c2n gives the capacity for the wrong edge. The negative c2 edge then wrongly drives the result. The same slip sits in both passes, so I fix it in both.

The second problem is the angle normalisation in the cases that use alpha2 = alphaa_k - PI*3/2. The code takes alphav as |alpha2| when that is below PI. Otherwise it uses 2*PI - alpha2. Subtracting 3π/2 can only push alpha2 far enough for |alpha2| to reach π on the negative side, assuming the alphaa angles lie in [0, 2π), which I believe but should confirm where they are computed. For a negative alpha2 at or below -π, 2*PI - alpha2 is at least 3π, which is meaningless as an angle between load and edge. The intended fold is 2*PI + alpha2, which maps [-3π/2, -π] onto [π/2, π]. That keeps alphav in the range the edge failure formula expects. This affects the alphaa6/7/8 cases in the first pass and the alphaa7/8/9 cases in the second.

I am keeping the current structure rather than switching to a general modulo-and-fold helper. Every case already repeats this inline ternary. A targeted sign fix keeps the behaviour for |alpha2| < π exactly as it is and stays consistent with the surrounding blocks. A helper would be cleaner, but it would touch every case, including ones that already work. One caveat: if an alphaa value could ever exceed 5π/2, a positive alpha2 above π would now also land in the second branch and give a wrong result. Given the probable input range that should not happen, but it is worth checking.

Other cases in this file probably build alpha2 with different offsets, such as PI/2 or PI, and use the same ternary. Those need a look to see whether the same 2*PI - alpha2 error appears there. That depends on whether their alpha2 can go below -π or above π. I should also check the other failure figures for edge variables paired with the wrong sign, though I am only changing the ones I can confirm.

A test should pin two things. First, the third-failure figure 1 result changes when c2p and c2n differ, and it follows c2p. Second, for an anchor angle that pushes alpha2 below -π, for example alphaa just under π/2 in these cases, the resulting alphav is 2π + alpha2, lies between π/2 and π, and matches a hand-computed ratio. Angles with |alpha2| < π should give unchanged results.